The option migrator is out of step with the rest of the OpenCart migration code and no longer builds. It still pulls its page and child SQL from the old defaults holder and a bundled script name. It hands the loader a method whose shape the base class no longer accepts. It also calls the update check, skip result and map save with parameter names that no longer exist. Options and option values need to extract, page and load the way reviews and products now do, so a store's product attributes migrate again. Value keys in staged JSON must match what the loader reads.

Right now the extract step calls ExtractPagedAsync with OpenCartMigrationDefaults.OptionQuery, OptionCountQuery and the literal "oc_option.sql". The review migrator now passes an entity label, a page query from OpenCartQueries and a key column ("review", ReviewPage, "review_id"). The option migrator is the odd one out. I'll switch it to the same shape: the label "option", an option page query kept with the other OpenCart queries, and "option_id" as the paging key. The three child lookups in BuildRowsAsync, for descriptions, values and value descriptions, also read from the defaults holder. They should come from OpenCartQueries.OptionDescriptions and OptionValues, which the product migrator already uses for its option catalog, plus a matching value-description query. That way both migrators read options through one set of SQL.

Load is broken in a different way. LoadRootsAsync is given LoadOptionAsync as a method group, but that method takes the context as its first argument. The base class probably wants a callback of just the staged row and the parsed JSON. Wrapping it in a lambda that captures context fixes the mismatch without changing LoadOptionAsync. I considered making it an override of a base load hook, but the product migrator has just moved away from overriding LoadEntityAsync to its own named loader, so a captured lambda fits the direction of the code.

Several calls use named arguments the shared helpers no longer define. ShouldUpdate is called with jsonHash:, LoadResult.Skipped with nopEntityId:, and MapService.SaveAsync with jsonHash:. The map's stored hash is named ContentHash elsewhere, as seen in the product loader's existingMap.ContentHash check. So both SaveAsync calls should pass contentHash:, keeping the empty string on the early save and the real hash on the final one. For ShouldUpdate and Skipped I'll pass the arguments by position, with null for the unused slot ahead of the hash and null for the skip message. That avoids betting on a parameter name again. I still want to confirm the positional order against the helper signatures.

In GetAttributeAsync a local named attribute is declared inside the map lookup branch. I'll rename it to mapped. That name probably clashes with another variable of the same name later in the method, which C# rejects. The logic stays the same: return the mapped attribute with created set to false, or fall through to the by-name lookup.

The staged value object currently writes option_value_id under the key "id". I'm renaming that key to "value_id" so it reads unambiguously next to the option's own ids. This changes what SaveValuesAsync has to read. I need to check that its reading of the values array uses the new key, or every value will come through without a source id and end up duplicated or unmapped. Changing the staged JSON also changes the hash on existing maps, so previously loaded options will be treated as changed once. That seems acceptable.

Tests should cover the following. Extraction pages by option_id and stages one row per option, with names, values and value names attached, and each value carries value_id. Loading a fresh option inserts an attribute, maps it, and stores the content hash. A second run with unchanged JSON returns Skipped with the existing attribute id. An option whose map points at a deleted attribute falls back to matching by name.